Two consent documents generated in the same second from different templates get the same output file name, so the second overwrites the first. Each generated consent file should be distinguishable by the template it came from, so none is lost.

Right now the output name is built from "Consent_" plus DateTime.Now.ToLocalTime().ToString() and ".docx". Spaces become underscores and colons are dropped. The timestamp only resolves to the second, and the file always goes into the working directory as .docx whatever the template's extension. So if the user produces consents from two different templates within one second, both land on the same name. SaveToFile then writes the second over the first. I'll put the template's base name, taken with Path.GetFileNameWithoutExtension(path), between the prefix and the timestamp.

A finer timestamp is the obvious alternative. I prefer the template name because it also tells the user which document is which. The existing Replace calls still turn spaces into underscores and drop colons, now in the template name too. Two generations from the same template in the same second would still collide; that case probably needs a look separately. The comment above the name should say why the template name is there. A test should check that two templates in one second give distinct files, each with the template's base name and no .doc extension.